Several identifiers across the codebase are misspelled. In the in-app purchase wrapper, the loader callback is `loaderVisibilyAction`, and other places have "Chode", "Chods", "Povider", "Synch" and "persistance". These typos make the code harder to read and search. They are spelled in the public event and property names that other classes subscribe to, so they also spread. I want them corrected throughout the project without changing any behavior.

In `InAppManagerWrapperWithLoader` the loader callback is misspelled in three forms: the private field `_loaderVisibilyAction`, the constructor parameter `loaderVisibilyAction`, and its uses. `Buy` calls it with true before delegating to the wrapped `InAppManager` and with false inside the result callback. `Restore` follows the same pattern. The fix is a straight rename to `loaderVisibility...`. The `CheckNotNull` guard, the ordering of the show and hide calls, and the `callback != null` check in `Buy` all stay as they are. Because the constructor parameter name changes, any caller that passes it as a named argument probably needs updating, and I still need to check for that.

The same cleanup applies elsewhere. The chord interfaces' events are renamed to `OnCurrentChordDidChange`, `OnSelectedChordsListChanged` and `OnSelectedChordChanged`. `SelectedChordsList` implements them and `ChordsSelectorPresenter` subscribes to `OnSelectedChordsListChanged`, so every implementer and subscriber has to change in step or the build breaks. I'm leaving the type name `SelectedChordsListPersistance` alone and only renaming the field. That way any serialized form tied to the type name is probably unaffected. A test should confirm that the loader is shown and then hidden around `Buy` and `Restore`.